In the fountain money-collection code of CGameMapManager, the local that holds the building asset bundle is called FountainMoneyHook. The name hides what it is: an AssetBundle the coin model is loaded from. The name should say what the variable holds so the coin-pop code is easier to follow.

When fountain money is collected, the code credits the player and then pulls the building bundle from AssetBundleManager using GameDefine.BuildingAssetBundle. It keeps that bundle in FountainMoneyHook and loads the "money" asset from it to make the spinning coin. "Hook" suggests a callback or an event attachment, which this is not. I'm renaming the local to FountainMoneyBundle so its name matches its type and use.

This is a name-only change. I don't want to fold in something like caching the bundle or restructuring the animation. The same kind of clean-up is going on elsewhere, for example PlayerID becoming LastPlayerID and CurGarageID becoming CurFireTruckID, and those are pure renames as well. The variable is local, so only its declaration and the single LoadAsset call change. Behaviour stays exactly the same: same bundle, same asset name, same parenting and position. No new test is needed; a compile plus a quick check that the coin still appears on collection is enough.